The two Picture Mode campaign levels need rebalancing, and tests cannot yet check which tutorial menu is showing. The second picture hides 20 cells in only 300 time, which is a lot to fill. It should hide fewer cells and give more time. The first picture should keep its ten cells but change its shape and colour counts. The tutorial menus should also be visible to tests, so a test can confirm the Picture Mode entry opens its tutorial menu.

In the "Picture Mode" branch of the list setup, the first PictureLevel is a 2-by-10 grid. It has four cells of 1, four of 0 and two of 2, with 9 marking empty cells. The second is a 3-by-10 grid holding 20 coloured cells across seven colour codes, and both levels get 300. I am reshaping the first picture to five 1s, three 0s and two 2s. That keeps ten cells, so a fully filled first level still ends on the same score. I am cutting the second picture to 16 cells, with more 1s but fewer of most other colours, and raising its value to 400. The second picture stays at three rows of ten, and the first level's three tutorial boxes stay the same. I am editing the arrays in place rather than adding a new level, so the list length and the "Between Levels" flow do not change.

The menu fields pictureTutorialMenu, actionTutorialMenu and frenzyTutorialMenu are private. I am making them internal, like currentMenu and the other menus, so a test can assert that the first campaign entry opens pictureTutorialMenu. Tests should pin down several things. The Enter/B path through the tutorial boxes should work. Making a colour should reveal exactly one cell of it, score points and shrink its meter. A colour missing from the picture should reveal and score nothing. Filling both pictures should reach "Game Over" and leave no save file. Restarting the list after the first picture should resume at level 2 with that level's score.